When only one motion card is installed, initializing the Advantech motion controller fails, or reaches for a second device entry that doesn't exist, because the code always picks the second card. With a single card, that card should be opened, so one-card machines work.

In InitMotionController, once deviceCount is non-zero, the code assumes two PCI-8254/58 cards and hard-codes DeviceNum to CurAvailableDevs[1].DeviceNum. On a machine with one card, index 1 is past the real device, so initialization either fails or picks up a meaningless entry. The fix is to choose the index from the count: the last of up to two cards, Math.Min(deviceCount, 2) - 1. Two or more cards keep today's choice of index 1, and exactly one card gives index 0. I'm not rewriting the selection into something general, since the existing comment says the demo deliberately handles at most two boards. The zero-count branch is left as it is.

For the test, I use the fake Motion's InstalledCards to simulate one card. It asserts that InitMotionController returns 0 and that DeviceNum equals CurAvailableDevs[0].DeviceNum. In a finally block it calls CloseBoard and puts InstalledCards back to 2, so the other tests still see the two-card setup.